The Enemy class carries a thick layer of forwarding members: short cryptic names and duplicate aliases such as Tint(), FadeAlpha, ScaleMultiplier() and SizeMultiplier(). They only pass through to the real members. Callers read enemies through this layer, so it is hard to tell which value is actually used. The aliases should go, and every caller, including the creature renderer, should use the real members directly with no change in behaviour.

In the creature renderer the enemy draw path goes through several Enemy aliases. The raw size multiplies ScaleMultiplier() and SizeMultiplier(), which just return GetScaleMultiplier() and FervorMultiplier(). The fade alpha for boosted enemies reads FadeAlpha, which is only FadeAmount. The model colour comes from Tint(), a wrapper over GetTint(). The SizeMultiplier name is misleading, because the value it returns is the fervor multiplier. Once these aliases are dropped from Enemy, the renderer no longer compiles. I switch each call to the member it forwarded to, so size, alpha and tint work out exactly as before. Width(), Height() and Definition() stay on Enemy, so I leave those calls alone.

I could keep the aliases and mark them obsolete, but that keeps two names for the same value, and that duplication is exactly what we are trying to remove. The alpha clamp to 0–1, the minimum size of 30 and the 0.5 or 0.6 shrink are not touched. Every other caller of the removed members also needs a look, for example code that uses Damage, Speed, IsBoss(), Die() or the short kf* properties. Other parts of the same cleanup change level and texture accessors elsewhere. A render check should confirm that boosted enemies still fade by FadeAmount and that slowed or boosted enemies still draw at half size.